Butchering a captive at the hideout should add exactly the butchered meat to the hideout's stores, even when the stores are just short of full. Today that near-capacity case is not covered, so meat could be lost or made up there without anyone noticing.

The hideout tests already drive the butcher flow through the BanditBaseWindow manpower screen. There, PartyButcherButton turns one captive into GameData.butcherPersonMeatAmount meat. What happens near Raiders.PlayerOperation.CalculateResourceCapacity() is not tested. The capacity check may compare with the wrong bound, which would clip meat or add too much. I still need to read the butcher handler to see how it treats the limit.

I'll add a test that sets one captive and puts inventoryMeat at capacity minus the butcher amount minus one, so the full amount fits with one unit to spare. It opens the window, clicks through the Manpower and butcher buttons, and asserts that captives drop to zero and meat rises by exactly the butcher amount. It also asserts that Frame.exceptions stays empty. The test sits just under the limit on purpose. An off-by-one in the capacity comparison there would show up as a wrong total, while a case far from the cap would never reach that branch.